When the worker uploads XML files and the server refuses one, or the server cannot be reached at all, the upload loop records nothing useful at the user-facing level. The file is treated as if the attempt had gone through, and no error reaches the log that users see. A failed send should produce a log entry saying that an error occurred while sending that specific file, and the file should stay unmarked so it is retried later.

In the upload service, the per-file send sits inside a try/catch. When the server answers with a status it does not recognise, no branch handles it and nothing is raised. When the connection itself fails, the catch only writes to _logger.Error and swallows the exception. Either way, UploadAsync never learns that the file failed. So it neither raises an OnLog error nor leaves the file unmarked. I will add an else branch that throws an HttpRequestException carrying the status code. I will also rethrow in the catch after the internal log. That lets UploadAsync's own handling log the "Ocorreu um erro ao tentar enviar o arquivo" message and skip marking the file. I prefer this to raising OnLog inside the inner catch, because the outer handling probably already owns both the logging and the marking decisions. I still need to check that UploadAsync really catches per file, so one bad file does not abort the whole batch.

The test should cover both failure kinds. For a refusal, I point LanvoBexEndPoint at the worker's own base address plus "api/", which answers 404. For no answer at all, I point it at a free loopback port where nothing listens. That means WorkerFixture.FreePort has to become public. I build UploadXmlService through ActivatorUtilities with a custom AppSettingBaseConfiguration and collect OnLog messages. Then I assert that one starts with the error text naming 'nota.xml'. The test first saves a configuration token, and the xml file goes in a fresh temp folder.